Several identifiers across the UI scripts are misspelled or inconsistent. Examples are shoumaLabel for the chouma label in the cards item UI, _gird, dateFuwenID, timert, ShuaxinSHip and DestoryTiaoguoEffect. These make the code harder to search and read. The wanted outcome is consistent spellings, with no change in behaviour.

In CardsItemUI, the label that shows record "1106" is stored in a field called shoumaLabel. It is found under the "choema" node and shows the count of free draws left. The other code uses "chouma", so the "shouma" spelling is a typo that makes the field hard to find. I'm renaming the private field to choumaLabel. That changes the declaration, the assignment in Awake, and the text update. The field is private, so no other script can reference it. The transform path "Texture/choema/Label" stays as it is, because it has to match the object name in the scene or prefab, and renaming it there is a different job.

This belongs to a wider naming cleanup. It touches dateFuwenID, the _gird parameter and xuanguanGirdPos, timert, ShuaxinSHip, DestoryTiaoguoEffect, and the mm variable. Any renamed member used across files needs every caller updated, so I'll search the project for the old names. None of this should change behaviour. Free-draw handling still depends on whether "1106" is above 0. The check that matters is that the project compiles and the chouma label still shows the stored count.